The dynamic atlas's AddImage overloads take a `GARRAREX.Graphics.Image`. The texture page's upload, which they feed, takes a decoded image of type `GARRAREX.Graphics.WebP.Image`. Callers passing decoded WebP images must reach the atlas without mismatched or ambiguous types.

Both AddImage overloads, the convenience one and the one with `out TexturePage.eResult result`, take a `GARRAREX.Graphics.Image` by its fully qualified name. The paged atlas's `UploadSubImage` takes the decoded image as `GARRAREX.Graphics.WebP.Image`, aliased there as DecodedImage. It checks `m_Format` against the page format and reads `m_Width`, `m_Height` and `m_Data`. The two names have to agree, or the second overload probably cannot hand its image on to the page. Another file now aliases `Image` to the WebP type for the same reason.

I am only changing the parameter type in both signatures to the WebP-qualified name. The bodies stay as they are: the uid defaulting and the forwarding from the short overload to the `out` one. I am not adding a `using` alias here. A fully qualified name keeps it clear which `Image` is meant, beside Unity's UI types. Other callers of AddImage that build or pass the old type still need a look. A test should add a decoded WebP image whose format matches and expect Success. It should also try one with a different format and expect FormatMismatch, and pass a null image and expect InvalidImage.